The contract invoice models adapter does not build against the libraries the project now references. When it loads an invoice's supplier and buyer attachment ids into the model, it calls the node-collection transform through a namespace path under the MVC library that no longer resolves. It also carries a using directive for a general extensions namespace that nothing here needs. The adapter should compile cleanly and still populate both attachment-id collections as before, so that the contract invoice screen can be built and used.

Right now the adapter fills `InvoiceSupplierAttachmentsIds` and `InvoiceBuyerAttachmentsIds` by calling `TransformToNodeCollectionBase` on `SOAAdapter` through the fully qualified path `Fenlalio.CommonLibrary.MvcLib.SOA`. Each result is stored as the model's value and as its original value, and the collection is then marked as saved, so loading it does not count as a user change. The data contract types these ids as `CustomListDataContract<long>`, and it lives with the SOA types in `Fenlalio.CommonLibrary.SOA`. The file already imports that namespace. `SOAAdapter` probably sits there too rather than under MvcLib, and that mismatch is what breaks the build.

The fix is to point both calls at `Fenlalio.CommonLibrary.SOA.SOAAdapter`. I keep the full qualification instead of relying on the existing using, because it keeps the call unambiguous if another `SOAAdapter` is ever in scope. The using for `Fenlalio.CommonLibrary.Common.General.Extensions` looks unused, and neighbouring files are dropping unresolved imports in the same way, so I remove it. I still need to confirm that no extension method in this file depended on it.

The behaviour must stay the same. Both collections are still rebuilt from the contract ids, given the same original value, and marked as saved. I should check that the SOA version of `TransformToNodeCollectionBase` accepts a `CustomListDataContract<long>` and returns the node type the model property expects. I also need to know how it treats a null or empty list. A test should load a contract with some supplier and buyer ids and check two things: the node values match the ids, and neither collection is reported as modified.